The monthly login bonus calendar can hang. When BonusList has fewer entries than the month has days, the cell-creation observable never emits, so anything waiting on it never continues. It should emit once every day that has a bonus entry has finished loading its item icon.

CreateCells counts icon-load callbacks in endCount. It fires subject.OnNext and OnCompleted only when endCount equals DateTime.DaysInMonth for the month. Only days with a BonusList entry get Initialize called with that callback, so empty days never report back. The doc comment already admits this: if BonusList is shorter than the month, the observable never fires. A 31-day month with 28 bonus entries would wait forever. My fix is to make the target the number of cells that actually report, which is the smaller of DaysInMonth and BonusList.Length. Counting the callbacks any other way is unnecessary.

I also need to rewrite the summary so it describes the new contract instead of warning about the hang. One edge case remains. If BonusList is empty, no callback ever runs and nothing emits. I should check whether that case can happen. A test should cover a list shorter than the month and one at full length, and assert exactly one emission and then completion for each.